Each browser form declares its own words for what a detail dialog or delete returned. This finance mixed browser uses Normal, Saved, Canceled and Refreshed, while the sibling browsers use Ok, SavedInsert, Obsolete, OverviewOutdate, DialogCanceled, Failed and others for the same outcomes. That makes the forms hard to read side by side and blocks sharing one result type across them. The browsers should speak one common vocabulary of outcomes. This form's behaviour should stay as it is: which actions reload the grid, which keep the selection, and when the insert and open loops stop.

Today this browser's handlers compare dialog outcomes against a RecResults set of its own. The insert handler reopens the dialog as long as it returns Saved. The open handler walks rows downward from the current one until a dialog returns Canceled or the rows run out. Both InvokeDetailDialog overloads start from Normal and switch on the result. Saved reloads and selects the new Id, and Refreshed reloads and reapplies the primary key. The delete handler also starts from Normal and drops back to Normal in its rollback path before rethrowing. Nothing here is wrong on its own. The trouble is that the draft, bank and bank-item-template browsers each spell the same ideas differently, so no shared type can serve them all.

The outcomes these forms really distinguish are few: nothing decided yet, saved successfully, user cancelled, record changed underneath, record deleted, and aborted before the dialog opened. I am moving every browser onto one shared set: Initial, Success, Cancelled, Changed, Deleted and Aborted. It probably lives in WelnoLix.Browsers, so this file needs that namespace imported. I could add aliases or keep the old names as synonyms. That would keep the split vocabulary alive and let drift come back, so I rename at each use site instead.

For this file the mapping is mostly mechanical. Normal becomes Initial and Saved becomes Success. Canceled becomes Cancelled, with the spelling change. In the detail-dialog switch, Refreshed becomes Changed, which matches how the bank browser treats Obsolete and the draft browser treats OverviewOutdate. Each branch keeps the same body: Refill, then either selecting the handler's Id or calling SetPrimaryKey. The renames must not move any case into a different branch. The delete handler's timestamp-mismatch assignment also needs its new value picked. I want to check what the caller does with it before I settle it, so that a stale row is still reported the same way.

The move also touches names this file resolves implicitly. FinanceMixedDialogHandler and the dataset types are probably reached through WelnoLix.Mixed now. FileStoreUtils needs an alias to RalbeRio.Data.UI. ChangeLog gets fully qualified as RalbeRio.Data.UI.ChangeLog, because a bare ChangeLog probably becomes ambiguous once the new namespaces are imported. The other browsers need the same qualification, and the draft browser's BrowserPluginRegister needs a full qualification too. The rest of the project has to be checked for any remaining uses of the old enum members.

Two edge cases matter. The insert loop compares with equality, so any result that is not Success must end it. I need to confirm FinanceMixedDialogHandler.InvokeDialog now returns Success for a save, or the loop will stop after one dialog. The open loop stops only on Cancelled, so the handler has to return exactly that when the user closes the dialog. If it returns something else on cancel, such as Aborted, the loop would keep opening rows. So the handler's own returns must be converted in step with this form.

Tests should pin down several behaviours. Repeated inserts continue while the dialog returns Success and stop otherwise. Opening from a middle row stops at the first Cancelled or after the last row. A Changed result refills and reapplies the current key without switching to the handler's Id. A Success result refills and selects handler.Id. A failed delete transaction still rolls back, leaves the result at Initial and rethrows the original exception.